The climb and music game pages use fixed placement, rotation, duration and music volume that can only change by editing code, so testing on different sheets or devices means rebuilding. These values should come from a configuration read at startup. The "Exit App" button also stops reacting because the input type it checks does not match what is sent.

At startup this root class finds "ARCamera" and wires up the model, pages and input. ClimbGamePage and MusicGamePage hold static settings for game rotation, Y and Z offsets and music volume, and ClimbGamePage also holds its full game time. Nothing sets these from outside, so their values stay baked in. I'll build a Config object first, before any page is created, and copy its values into those statics. The pages probably read the statics when they set up, so the assignment has to come before the page center is built. Both pages share one MusicVolume value. Per-instance injection would be cleaner, but the pages already rely on statics, and copying into them keeps their constructors as they are.

The input enum is being unified, and OnExitApp still compares against BUTTON. It needs CLICK_BUTTON, like the other pages' click handlers, while keeping the quitCount countdown as it is. A test should check that the page statics equal the loaded config values and that repeated "Exit App" clicks still count down quitCount.